When the cost-sheet form is closed without saving, rows the user added to or removed from its grids stay that way in the in-memory lists. Reopening the sheet then shows edits that were never saved. Closing without saving should leave the sheet's lines exactly as they were before the form opened.

Right now `PlanilhaCustoForm_FormClosing` only calls `Utils.RevertContext()`. That probably discards pending entity changes in the context. It does not undo changes to the collections themselves. `Vincular` binds each `IList` straight to a `BindingSource`, so grid adds and deletes mutate the entity's navigation lists directly. Those lists outlive the form, so the unsaved state lingers. Rebuilding the lists from the database would mean re-querying and replacing references the caller may hold. It is simpler to snapshot each list when `Vincular` binds it and restore it in place.

So for each bound list I take a copy of its items (using `Cast<object>().ToList()`, which needs `System.Linq`). I then chain a delegate onto a `restaurar` field that clears the list and re-adds the originals. After `SaveChanges` succeeds I set `restaurar` to null, so closing a saved form restores nothing. On close I invoke it before `RevertContext`, so the context reverts against the original membership. Several grids each add their own delegate. If the save fails, the restore stays armed. A test should open a sheet, add or remove a line, close without saving, and check that the collection matches its original contents. It should also check that after saving, closing keeps the saved lines.